The puzzle controller no longer builds against the current shared game APIs, and several other touch-driven scripts have the same problem. The panel-type enum now ends in a different count member. Layer masks are now looked up through named layer constants on Game. The touch query now returns its result through an output parameter. Panel combining also takes one more argument. The puzzle controller should compile and behave as it does today: chaining, counting, draft points, touch input and the first-panel combine should all stay the same.

Right now PuzzleUserController sizes mPanelCounts from PanelType.TYPE_NUM and clears it with a loop bounded by the same member. In Awake it builds mPuzzlePanelMask from GameLayerMask.PUZZLE_PANEL. It reads input with EL_InputManager.GetTouch(ref aTouch). When mChainCount is zero it calls mBoard.CombinePanels(null, aVisit). All four of these references now mismatch the shared code. I'll point them at PanelType.MAX, Game.LAYER_PUZZLEPIECE, an out argument and a three-argument CombinePanels.

The array size and the reset loop both have to use MAX, or the reset would miss slots or run past the end. Changing ref to out is straightforward, because aTouch is only read after GetTouch returns. I still need to check that every code path assigns aTouch before a read. For the first panel of a chain I'll pass -1 as the new third argument, since there is no previous panel. I haven't confirmed that CombinePanels treats -1 as "no neighbour", so I'll check its body before relying on that.

Other touch-driven scripts need the same migration: UserController, both tutorial managers, UI_Scroll, and the daily bonus, puzzle and prologue menus. UserController also moves from the EC_Layers enum casts to the named layer constants. I also have to confirm that LAYER_PUZZLEPIECE is the layer the puzzle pieces really live on, or raycasts will quietly miss them. Tests should check that a chain of several panels adds the right count to draft points, and that the counts read zero when the next chain starts. They should also check that a touch starts a chain with CombinePanels called with null as the previous panel.